When a return invoice is created as a draft and stock return is selected, the returned part quantities are put back into stock right away. The return is not actually issued until accounting approves the draft, so stock should stay unchanged until then.

In the return path of InvoiceFlow, the ticket's return-invoice counters are already guarded: SetReturnInvoiceAsync runs only when !wasDraft, because a draft return is not yet issued. The stock step does not follow that rule. When pick.ReturnToStock is set, it loops over the selected part lines that have a CatalogItemId above zero and adds their return quantity back to stock, whether or not the invoice is a draft. For a draft, this inflates inventory before anything is approved. If the draft is later rejected, nothing reverses that stock.

The simplest fix is to add the same !wasDraft check to the ReturnToStock condition. Then stockIn stays 0 for drafts, and any message or log that reports it reflects that. The stock movement still has to happen somewhere once accounting approves the draft. The approval path probably needs a look to make sure it returns stock exactly once.

Tests should check two things. A draft return with ReturnToStock leaves catalog stock unchanged. A non-draft return still puts the part quantities back into stock.